The Schedule A line 28 itemized deductions worksheet is hard to read and review. Its local variables carry opaque names such as `_ilr0080`, `_ilr0080_1`, `_lv_0` and `_lm_1040_0790`. These names say nothing about what each value means on the worksheet, and some even point at the wrong form field. Anyone checking the limit calculation against the printed worksheet has to trace every variable back by hand. I want the locals renamed after the amounts they hold. The output must stay the same: every field, flag and message should get the same values as today.

The worksheet method totals several Schedule A amounts into mFWL28_0010 and totals the amounts not subject to the limit into mFWL28_0020. If the excluded total is smaller, it works through the reduction. It takes the difference, 80% of that difference, the AGI from mF1040_0770, and a threshold that depends on rbF1040_FS3. When AGI is over the threshold, it takes 3% of the excess and the smaller of the two amounts. It divides that by 1.5 and subtracts the remainder from the itemized total to get mFWL28_0100. That result also goes to mFSCHA_0520 and raises mF1040_0789 when it is larger. The other two branches zero the intermediate lines. All three branches assign the same local, and the final "12." message reports it.

The logic is fine, but the names get in the way. `_ilr0080` and `_ilr0080_1` look almost the same, yet one is the line 1 total and the other is the 3% figure on line 8. `_ilr0207` suggests a single Schedule A line, but it is really a sum of 0080, 0207 and 0390. `_lm_1040_0790` names a 1040 line that differs from the field it reads, mF1040_0770, which invites a false bug report or a wrong "fix". `_sv_4`, `_lv_2` and `_an` carry no meaning at all. I will name each local after its worksheet role: itemizedTotal, excludedTotal, difference, eightyPercent, agi, threshold, excessAgi, threePercent, smallerAmount, dividedAmount, and totalItemized for the shared result.

I am keeping this to a pure rename on purpose. The repeated zeroing in the two "no reduction" branches suggests pulling out a helper. The setLong and nsetLong pairs could also be restructured. Both would change the shape of code that is validated field by field, and they would mix a readability change with a structural one. The existing comments, including the worked example and the note on dividing by 1.5, already read well against the new names, so they stay as they are.

There is one small non-rename tidy-up. The subtraction on line 11 wraps `nsetLong("mFWL28_0098", ...)` in a `(long)` cast. Elsewhere in this method nsetLong's result goes straight into a long local, and it is subtracted from a long here anyway, so the cast adds nothing. I will drop it. The `(long)` casts on the `.8`, `.03` and `/ 1.5` expressions do real truncation and must stay exactly where they are. Moving any of them would change rounding.

I have to rename every use of the shared result variable. That means the assignment in the reduction branch and the setLong to mFSCHA_0520. It also covers the comparison and assignment against mF1040_0789, both zeroing branches, and the final addMsg. C# definite assignment still holds because every path assigns totalItemized before the message. I need to keep the old threshold expression, including ExemptionsDeductionWorksheet.ExemptionAmountFs1 and 83400L, unchanged.

A test should pin that every mFWL28_ field, the rbFWL28_ and rbFSCHA_ flags, mFSCHA_0520 and mF1040_0789 come out identical before and after. The comment's example is a good case: income 20,000 over the limit gives 600 on line 8. With line 4 at 8,000, that gives 600 on line 9, 400 on line 10 and 200 on line 11. A case where the excluded total equals the itemized total should exercise the outer else. A case with AGI at or below the threshold should cover the inner else, since the comparison is strictly less-than. A filing-status case should flip rbF1040_FS3 to check the threshold choice.